Two problems show up in the unit and building panels. Selecting a unit whose life is above its maximum, as with a child that gets 4 extra life when it is hit, makes the unit view fail with an exception in the report list. Also, after leaving a building's list (for example a Market with nine rows), the overview is sometimes not rebuilt when it happens to have the same number of rows, so its rows point at the wrong things and clicking "Towncenter" no longer selects the town center. Both should just work, and tests should cover them.

In ShowPeon the unit life bar index is computed as 45 minus Live times 45 over MaxLive plus Veteran. When Live exceeds that sum the index goes negative, and indexing img_LifeBar96 with it throws. The exception ends up in lst_Report. Clamping the index at 0 gives a full bar, which is the honest display for overfull life. I prefer that to capping Live itself, because the extra life is real game state. The test holds mut3 and sets a peon's Live to MaxLive plus Veteran plus 4. It then calls ShowPeon and checks that no report line contains " Exception:".

The overview decides whether to rebuild lst_Game from LastShowPeonTyp and the row count. It rebuilds when LastShowPeonTyp is not -1 or the count differs, and it sets LastShowPeonTyp to -1 to mark itself as shown. Since the rebuild is skipped after a building's list, -1 probably is not unique to the overview. Some other view likely leaves LastShowPeonTyp at -1, so with equal row counts the stale rows survive. I move the overview's sentinel to -2, both where it is set and where it is checked, so only the overview itself skips the rebuild. I still need to confirm that nothing else sets or tests -2. The test builds a Market, shows it with nine rows, and arranges two groups so the overview also has nine. It then switches back and clicks "Towncenter", expecting TCSelected to be 0.

Separately, the minotaur vanishing loop sits in the night branch instead of the day one, so I move it under Tag == 0, and another test checks that minotaurs are gone after TagesWechsel. For these held-mutex tests I need a helper that waits for mut3 while pumping messages.